When a hardcore stage is built, only the completed menu gets registered with the level's MenuManager. If the player runs out of moves in hardcore mode, there is no hardcore-specific menu for that case. The hardcore scene setup should also provide the out-of-moves end menu so both end states of a hardcore run are covered.

Right now Hardcore(chapter, stage) installs the HardcoreContext, builds the completed menu prefab and sets its localized strings and the labels for the turns and timer bonus lines. It then adds that single prefab to level.Canvas's MenuManager.menuPrefabs and creates the HardcoreGameManager with the stage's challengeData from AllStages. The end-of-game flow for running out of moves has no hardcore prefab registered, so the hardcore game manager probably has nothing to open in that case.

I'll load a HardcoreOutOfMovesMenu prefab through the same Prefab helper and give it an image child labelled "out of moves", following the Label/Make pattern used for the completed menu. Then I'll register both menus with one AddRange over a Menu array instead of two separate Add calls. This assumes both prefab types derive from Menu, which still needs a check. I'll widen the summary so it also mentions the end-menu prefabs. A test should confirm that the menuPrefabs of a hardcore level contain both the completed menu and the out-of-moves menu, and that the out-of-moves menu has its labelled image.